The codegen engine's curried closure classes do not build. Some wrappers never implement Invoke, and some stages refer to a field they do not declare. The engine should compile and produce the same formatted strings it would if the wrapped functions were called directly.

Right now StringToIntToStringTailStage.Invoke applies WrappedStringTailStage to the string. It then wraps the resulting int-to-string function in IntToStringTailAdapter before returning it. The class uses WrappedStringTailStage but does not declare it in this part, so I am adding the public field. I still need to check that no other partial part of the class declares it too, because that would be a duplicate. The extra wrapper only forwards the call. Every caller still ends up running the wrapped function.

One option is to give the adapter its own forwarding Invoke. I am choosing to return the inner result directly instead. The sibling stages that wrapped with StringFuncForward0, AdapterQuadFunc or eba are being changed to return the inner closure the same way. Wrappers that stay in use, such as ThreeArgFormatPartial, get a forwarding Invoke override. A test should check that applying the stage to a string and then an int gives exactly what the wrapped function gives for those arguments.